When a nullable numeric field that holds a value is emptied by the user and then left for another control on a form, the old value comes back. The field should stay empty with no value, and the change should be reported once.

Today UpdateEditText only validates instead of redrawing when _isNull is already set and UserEdit is true. That covers text typed into an empty field. When the field held a value, _isNull is false. So when mono updates the text of a field being left before validating it, the normal branch probably writes the old value back over the blank text, and validation never sees the emptying. I widen the condition. If the user edited and either _isNull is set or the control is IsNullable with text that is blank after trimming, I clear UserEdit first and call ValidateEditText. Clearing first matters because text that is no number comes back into UpdateEditText. I keep the check tied to IsNullable so that non-nullable fields still get their value restored.

The test puts a nullable field with one decimal place and value 8.4 on a shown form next to a TextBox. It focuses the field, blanks its inner TextBox, focuses the other control and pumps events. It then asserts that Value is Nothing and that ValueChanged fired exactly once, which catches a restore followed by a clear.